The setup's user-initiated problem report gets its report appender from the update client's Install-namespace ProblemReporter. That name overlaps the installer's own ProblemReporter. The report should take its appender from the client API's report-appender entry point, so the report gains the same client detail and names stay unambiguous.

Today UserInitiatedReport creates an IReportAppender through the fully qualified Intuit.Jalrato.Esd.WinClient.Api.Install.ProblemReporter.CreateReportAppender() and appends to the report before the dialog shows. The file also imports the Api.Install namespace. That import probably brings a second ProblemReporter type into scope next to the installer's own ProblemReporter in Intuit.Tax.Installers.Setup. The installer now works more closely with the client API, and its tests import Intuit.Jalrato.Esd.WinClient.Api and use the installer's ProblemReporter.ErrorHandled. So I want this file to stop pulling in Api.Install. I'll point it at the client's Api-level ProblemReportAppender.CreateReportAppender().

A using alias could also fix the name overlap. But the call is already fully qualified, so that import only adds names to the scope, and dropping it is simpler. I still need to confirm that nothing else in this file relies on Api.Install. After the change, the not-found texts that PrepReport set are still replaced, and the detail still ends up empty. A test should check that the appended client detail still reaches the report, and that ProblemReporter resolves to the installer's type.